When waypoint removal is enabled during city generation, not every child of a generated piece is removed. For example, a street piece with four nodes can keep some of them. The goal is that each piece ends up with no leftover waypoint nodes or prefabs, so generated cities are clean.

Inside the RemoveWaypoints branch, the code loops with foreach directly over genPiece.transform and calls DestroyImmediate on each child's gameObject. DestroyImmediate detaches the child right away, which changes the sibling indices while the transform enumerator is still moving through them by index. So every other child probably gets skipped. The second loop, meant for prefabs, walks the same live collection and likely still leaves stragglers.

My fix is to take a snapshot of the children before destroying anything, using Cast<Transform>().ToArray(), and to add System.Linq for that. Iterating backwards by index would also work. The snapshot keeps the foreach shape and leaves both loops nearly unchanged. The test should generate a city whose StreetT resource has four Node children. It should then check that every cloned StreetT has a child count of 0 or 4, and that at least one has 0, which shows stripping now removes every node instead of part of them.